The cancel-order and print-bill icons in the My Center list build their onclick handlers by pasting the key, bill type and business number straight into the markup. If any of these values contains a quote, backslash, ampersand or similar character, the link markup or the JavaScript call breaks. The handlers must always receive the exact original values.

Both helpers return a raw anchor string. The cancel helper wraps key and bizNo in single quotes inside a call to scx. ShowPrintBillIcon does the same with billType and bizNo in a call to printBill. That call then sits inside a double-quoted onclick attribute. There are two parsing layers here. The browser decodes the attribute value first, then the JavaScript engine parses the string literal. An apostrophe in a value ends the JS string early. A double quote ends the attribute. An ampersand can be read as the start of an entity. A backslash or line break changes the literal. In every case the handler either fails or gets the wrong argument.

I will encode each value with HttpUtility.JavaScriptStringEncode first, then wrap the result in HttpUtility.HtmlAttributeEncode. The order matters: the innermost encoding must belong to the last layer that parses the value, and that is JavaScript. Attribute-encoding alone would leave a bare apostrophe after the browser decodes it, and JS-encoding alone leaves double quotes exposed to the attribute parser. This needs a System.Web using. A test should pass values containing an apostrophe, a double quote, an ampersand and a backslash, and check that the generated onclick still has the expected shape and that scx and printBill receive the original strings unchanged. Other templates that build handlers by string concatenation probably need the same review.